The DVS GUI form's message handling uses bare numeric literals for DMP message IDs. These appear in handler registration, in the switch cases that dispatch received messages, and in the messages sent to devices and to the local gateway. Examples are 27, 25, 211, 332, 51 and 440. Nobody can tell from the code which protocol message each number means, and the comments beside them have already drifted. In one case, 122 is commented as "upload progress". The wanted outcome is that every message ID in this form is expressed through the shared message-ID enumeration, so the code reads by meaning and stays in sync with the protocol definition. Wire values and behaviour must not change.

This form talks to devices and the gateway entirely through integer message keys. registerHandlers subscribes RecvFtpHandler, UpfirmHandler, DeviceFuncHandler, PwdRequiredHandler, ErrorMsgHandler and RebootOkHandler to keys built as "" plus a number. The handlers then switch on Convert.ToInt32(aRecvMsg.Key) against the same numbers. The send paths pass literals directly: SendToLocalGateway(20, ...), (121, ...) and (122, ...), and SendMsgToDeviceNoWait(25), (50), (52) and (440). The login flow also registers a per-device handler on "" + 27. None of this is wrong at runtime, but the meaning lives only in comments, and some comments contradict each other. In the FTP switch, 122 is commented "upload progress", while the sender uses 122 to close a multi-upload batch.

The root need is readability and a single source of truth. The project has EnumDmpMessageID, which names these messages: MSG_PROXY_LOGIN, MSG_PROXY_LOGIN_FAIL, MSG_FMENU_INFO and so on. I will replace each literal with (int)EnumDmpMessageID.X. The cast keeps the call signatures of RegisterGuiHandler, SendMsgToDeviceNoWait and SendToLocalGateway untouched. In switch statements, a cast of an enum member is a constant expression, so the case labels still compile. For the string keys, "" + (int)... yields the same decimal text as "" + 27 did. That matters because the registration key must match whatever string the dispatcher compares against.

I could have changed the method signatures to take the enum type, or added overloads. That would spread the change into DeviceAppAgent and the device manager, and this pass should stay inside one file. Casting at the call site is the minimal, behaviour-preserving step. I also won't try to rewrite the old numeric comments such as "// 332 for upload" and "//425 reboot". They become redundant but harmless. I should not rely on them either: the "123 for upload done" and "upload progress" notes are only as accurate as before.

The critical edge case is that each enum member I pick must actually have the value of the literal it replaces. Before committing, I need to check the enum definition against every pair:
- MSG_PROXY_LOGIN_FAIL=27, MSG_PROXY_LOGIN=25, MSG_PROXY_CONNECT=20, MSG_PROXY_REQUIRE_PASSWORD=29
- MSG_FMENU_INFO=211, MSG_FMENU_INFO_END=212
- MSG_MXFTP_UPLOAD_REQUEST=332, MSG_MXFTP_UPLOAD_ALL_COMPLETE=123, MSG_MXFTP_UPLOAD_MULTI=121, MSG_MXFTP_UPLOAD_MULTI_END=122
- MSG_UPFIRM_GET_TARGET=50, MSG_UPFIRM_GET_TARGET_REPLY=51, MSG_UPFIRM_START=52, MSG_UPFIRM_REPLY=53, MSG_UPFIRM_REPLY_END=54
- MSG_DEVICE_ERROR=100, MSG_SYSMGR_REBOOT_OK=425, MSG_SYSTEM_HOSTNAME_SET=440

If two members happened to share a value, the switch would fail to compile, which would at least surface the mistake. A wrong but unique value would silently break a flow. I also need to confirm that the file already imports the namespace containing EnumDmpMessageID; if it doesn't, a using directive is needed.

Nothing else should need to change. The same 122 value is used both to send the multi-upload end and to receive progress in RecvFtpHandler. Both now read MSG_MXFTP_UPLOAD_MULTI_END, which makes that dual use visible rather than hiding it. Other forms probably still carry literals, but they are out of scope here.

For testing, the useful pin is value equivalence. A small test should assert that each enum member used here casts to the integer previously hard-coded, listing all the pairs above. A GUI-level check should also confirm that the login, FTP upload, firmware upgrade, function-menu and reboot flows still register and dispatch. In practice, that means the registered key strings are unchanged, for example "27", "332" and "425".